The loop in the SAP posting code that walks the Talberen mapping collection names its loop variable `out0`. That name says nothing and makes the loop hard to read. The variable should get a descriptive name, and behaviour should stay exactly the same.

Today the loop walks `mappingDataCollection` with a variable called `out0`. For each item it adds `WebServiceField` to the ArrayList `p` when `Repeating == true`, and it always adds "//my:" plus `FormField` to `updatedXPaths`. The name `out0` hides that each item is a `TalberenMappingData`. It also looks like an output parameter, which it isn't. I'm renaming it to `mappingData`, which matches the collection and the type. I'm keeping the change to a pure rename. That means no changes to `p`, the `== true` comparison, or the ArrayList, because any of those would widen what reviewers have to check.

The variable is scoped to the foreach, so only the three uses inside the loop body change. The existing comments already describe the logic and still hold. Nothing outside this loop refers to the name. Behaviour is identical, so existing tests that check the repeating fields gathered and the XPaths recorded per mapping should pass unchanged. I'm doing a similar rename in the workflow code, where `res1` becomes `reassignResponse`.